In the site analyzer's RMS/DA chart plotting, gaps in logged data are not detected when the peripheral's multiplier is anything other than 1. Missing readings then plot as huge spikes instead of breaks. Separately, when one series finishes and the next is built, a leftover partial average seems to carry into it and get added twice. Gaps should be recognised whatever the multiplier is, and each series should start with no pending averaged points.

In the DA branch, min_getval is the stored vals[0] times imult, and the gap check compares that product against float.MaxValue. A gap marker is stored as float.MaxValue, but after multiplying by any imult other than 1 it becomes a different value: infinity when imult is above 1, a smaller finite number when below. So the check only matches when the product stays exactly MaxValue. The comment above it admits this. The fix is to compare the raw logvals[i].vals[0] to float.MaxValue and keep the scaled values for plotting. Dividing the product back, or checking for infinity, would be fragile and would still miss the case where imult is below 1. The rule that only the Min column decides whether the row is a gap stays the same, and I update the comment to say the check now tests the stored Min value.

At both places where a series is closed (around the RMSVolts.AddToList flush before a new ChartDataSeries is built), midcount is flushed but never reset. The next series' first gap or flush would then see midcount > 0 and add a stale averaged point again. Setting midcount to 0 right after the flush fixes that. midval probably also needs a look to see whether it is reset elsewhere. Tests should use imult of 2 and 0.5 with MaxValue gaps and check that breaks appear and no spikes. They should also check that two consecutive series each get exactly one averaged flush point.